Removing an event handler from the IE browser events wrapper can throw when the COM connection point is missing or the sink was never actually advised, for example during teardown. Removal should succeed quietly and still clean up its bookkeeping. Separately, when the module checks whether its CLSID is registered machine-wide, a per-user registration is taken for a machine-wide one. The code then reads collections and settings from the wrong registry branch. Per-user installs should be recognised as per-user, and only a real machine-level registration should count as machine-wide.

Each remove accessor for the WebBrowserEvents2 events works the same way. It walks m_aEventSinkHelpers and looks for the helper whose delegate equals the one being removed. It drops that helper from the list and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. When the list is empty it calls Marshal.ReleaseComObject on m_ConnectionPoint, sets both fields to null and breaks out. Nothing checks that m_ConnectionPoint is still there or that the cookie is a real one. If the connection point has already gone, or Advise never gave a cookie, the Unadvise call throws. The release of a null object fails the same way.

I want the unhook path to tolerate that state and not fail. The cleanest way is to guard the two COM calls themselves. Unadvise runs only when m_ConnectionPoint is non-null and m_dwCookie is non-zero. A zero cookie is how I read "never successfully advised". ReleaseComObject runs only when m_ConnectionPoint is non-null. The list removal, the count check and the nulling of both fields stay unconditional, so the bookkeeping moves forward the same way whether or not the COM side is alive. I could wrap the calls in try/catch instead. That would also swallow real COM failures on a healthy connection point, and I would rather those stay visible. Leaving the helper in the list when Unadvise is skipped is no good either, because the next removal would hit the same helper again.

The same block repeats in every event's remove accessor: StatusTextChange, TitleChange, UpdatePageStatus, WindowClosing, WindowSetHeight, WindowSetLeft, WindowSetResizable, WindowSetTop, WindowSetWidth, SetPhishingFilterStatus and WindowStateChanged. All of them need the identical guard, or one event will still throw where the others don't. The remove accessors of the events outside these hunks probably follow the same template, and I still need to look at them to confirm they are covered the same way.

The second problem is in the registration check. It opens "CLSID\" plus itemID under ADXRegistry.ClassesRoot, and the comment treats an existing key as proof of a machine-wide registration. HKEY_CLASSES_ROOT is a merged view of the per-user and the machine classes. A CLSID registered only for the current user shows up there too, so rootKeyName and rootKey get pointed at the machine branch for a per-user install. I'll open "Software\Classes\CLSID\" plus itemID under ADXRegistry.LocalMachine, which sees only the machine registration. I'll update the comment to say HKEY_LOCAL_MACHINE\Software\Classes. The else path that falls back to the per-user classes branch should then fire for per-user installs as intended. On 64-bit Windows the LocalMachine view may still be redirected depending on process bitness, and I should check how ADXRegistry handles that.

Edge cases to keep in mind are these. Removing a handler that was never added leaves the list alone. Removing the last handler when m_ConnectionPoint is already null now only clears the fields. A cookie of zero skips Unadvise but still removes the helper. Any code that adds handlers and reads m_ConnectionPoint afterwards should already cope with it being null, since this same path already sets it to null when the last helper goes.

Tests should cover these cases. Removing a handler whose sink has a zero cookie must not throw and must empty the list. Removing the last handler with a null connection point must not throw and must leave both fields null. Removing a handler on a live connection point must still call Unadvise with the right cookie and release the connection point once the list is empty. For registration, a CLSID that exists only in the per-user classes must pick the per-user root. A CLSID under HKEY_LOCAL_MACHINE\Software\Classes must pick the machine root.